The formula labels produced for the Normal-Pareto epsilon processes render wrongly. In one, the sigma label ends up wrapped inside an extra symbol tag with a stray "sigma" text. In the meta variant, the NPar arguments run together with no separating commas. The labels should read cleanly as "epsilon=NPar(0, sigma, Potenz, Grenze)" so users can read the model formula.

In the first method, the return string opens a literal `<symbol>` tag. It then inserts either `pSigma?.labelhtml` or the fallback `"sigma".Symbol()`, and after that appends `>sigma</symbol>`. Both the labelhtml and the `Symbol()` result are probably already complete markup. That gives a nested, malformed tag with a duplicated "sigma" word. The fix is to drop the hand-written wrapper and concatenate the sigma piece directly, the same way the potenz and grenze pieces are added. I keep the null-coalescing fallbacks as they are, since the comment says skipped parameters get plain fallback labels.

In `EpsilonMetaNormalPareto`, the return string concatenates `"sigma".Symbol("sigma")`, `pPotenz.labelhtml` and `pGrenze.labelhtml` with no separators. I add ", " between them to match the other method. Nothing else in the file seems to depend on these exact strings, but any stored or compared labels probably need a look. A test should check that each method returns exactly one symbol element for sigma, and that the four NPar arguments are separated by ", ". It should also cover the path where pSigma or pPotenz is null.